The logout button in the player's window has no automated check. Nothing confirms that pressing it leaves the game for the login scene, clears the in-game state, and lets a quick login bring back the same player. A regression here would strand players, or mix up who is logged in, without anyone noticing.

The test class already drives the main city through `MainCity`: entering, opening the player window, clicking buttons by path, and reading values such as `PlayerManager.GetInstance().name`. The logout path from that window is the gap. I want one fact test that starts with `MainCity.Enter()` and records the player's name. It then opens the player window and clicks `BtnLogout` under the `Alter` prefix. After that it waits for `WelcomeWindow` to appear and checks that `UIStat.ISINGAME` is cleared, which shows the game was left and not just that a window closed.

The second half walks the real login flow. It clicks through the welcome, quick login, notice board and server select windows, then waits for `MainWindow`. If that wait fails, the message should include the open-windows dump, because a failure there is hard to diagnose otherwise. For the same-player check I read the displayed name on `MainWindow/m_PlayerView/name` through `show`, polling inside `MainCity.Run`. I compare against the on-screen text rather than `PlayerManager` so the check covers the player's data being reloaded and redrawn after the drop. Finally, `ISINGAME` must be set again.